The log-cleanup sweep in the Windows service is hard to follow because its local variables have names that say nothing about what they hold. "One" holds the pieces of a path, "fileDate1" holds the pieces of a file name, "Datelist" holds a single cutoff date, and "date1" holds the date parsed from a day folder's name. Anyone reading or reviewing the deletion logic has to trace each value back to see what it means. I want these locals renamed so their purpose is plain. Behaviour must stay exactly the same, because this code deletes folders.

The loop takes each enumerated file and splits its path on backslash into "One". It then splits the last element of "One" on underscore into "fileDate1". If there is more than one name part, it reads DelFlag and takes the second name part as "fileRDate". It then parses a cutoff date from the formatted previous date into "Datelist". Finally it walks the month folder, parses each subfolder name into "date1", and deletes the folder when "date1" < "Datelist". The logic itself is not what bothers me. The names are. "Datelist" is not a list, and "One" and "fileDate1" describe nothing. The comment above the split even has to refer to "One's last element", which reads oddly.

I will do a pure rename: "pathParts", "nameParts", "cutoffDate" and "folderDate". I will also change the comment so it says "the last element" rather than naming the old variable. I am leaving some other things alone on purpose. DelFlag is re-read per file, LogFilePath is overwritten, a wrong slash direction is possible, and a non-date folder name throws. Those are behaviour questions, and folding them into a rename would make the review harder to trust. The same goes for the capitalised DelFlag and for "fileRDate"/"fileDate". They are either outside the lines I am touching or are used further on, so I keep this change narrow.

All of these names are method locals, so nothing outside the method refers to them. I still need to check every use inside the method, including anything after the deletion check that reads "date1" or "Datelist" (such as the month-folder removal logic). A compile will catch any reference I miss. A test, if one exists or gets added, should pin down the behaviour that must not change. Folders dated strictly before the cutoff are deleted, and the cutoff day itself is kept. A file name without an underscore takes the else branch and is deleted directly.